Updating contact data for a client whose code does not exist should report failure instead of silently doing nothing. UpdateContactData should give back a success result like the other client service calls, so callers and tests can tell whether the update actually applied.

Right now the test calls UpdateContactData for "C1" and ignores the result. It then reloads the client with GetClientByCodClieAsync to check the fields. Nothing checks what happens for an unknown code such as "C2". UpdateClientAsync already returns a tuple with a success flag, so the contact-data update should probably follow that shape. It should report false when no client matches and true when the row is written. I'd rather return a result than throw, to stay consistent with the sibling methods.

The test should pin both branches. An unknown code with empty strings must fail. The real update must succeed and must leave Saldo at 9, proving it touches only the contact fields. Any other callers of UpdateContactData still need a look, in case they depend on its current return type. Related services, such as InsertNewOrder rejecting duplicates and SetCurrentUser becoming async, are being tightened at the same time.